The cashup slip builder keeps the cashup number in a local variable called sCashupType, even though it holds only the cashup number as text and never any kind of type. Anyone reading the float control and payment sections sees Convert.ToInt32(sCashupType) passed to the payment and closed-to lookups and is likely to think a type code is involved. The variable should be named for what it holds, so the slip code is easier to follow. The printed output and behaviour must not change. This is part of a wider cleanup of misleading local names across the slip builders.

The cashup slip method declares sCashupType as an empty string, sets it to empty again, and then assigns icashupNr.ToString(), where icashupNr comes from pData.CashupNumberID. After that the variable is used only in the "Nr:" header line and in repeated calls to Convert.ToInt32(sCashupType). Those calls feed CashupPayments.LoadUserCashPayments, getPaymentAmount and getClosedToAmount, once in the FloatControl branch and again in the later payments block. Nothing ever puts a type into it. The name is just wrong, and since the slip also deals with payment types and PaymentTypeID, the word "Type" is a real trap for a reader.

I'll rename it sCashupNr. That matches icashupNr next to it and the "Nr:" label it prints under, and it keeps the s prefix the method already uses for strings, like sText. The other slip builders are getting the same kind of cleanup: title instead of strTitle, lineAmount instead of the misleading pricePerUnit, lInstalledPrinters instead of IP. So naming a variable for what it actually holds fits the direction of the codebase.

There is a tempting bigger fix in the code. The string round trip is pointless, because every numeric use converts back with Convert.ToInt32, and icashupNr is already the int. I could pass icashupNr straight to the lookups and build the header text inline. I'm holding back. This is a rename only, and it should sit alongside the other renames as something a reviewer can confirm just by reading it. Dropping the conversions is a separate simplification that could get its own change later. The same goes for the redundant double assignment: I'm keeping it so the change stays a plain substitution.

Edge cases are basically none, because a rename doesn't change what runs. The string still comes from icashupNr.ToString(), so Convert.ToInt32 gets exactly the same input and gives the same result. The "Nr:" line still goes through WrapText at width 40 with the same content. The pIsConsolidated arguments and the !pIsConsolidated check on the first payments block stay exactly as they are. The only real risk is missing a use. That would break the build rather than silently change behaviour, because the old name would no longer exist. I still need to check the parts of this long method I'm not editing for any other use of sCashupType, for example in the gratuity or commission sections, so that every reference moves together.

Nothing outside the method should need changing, because this is a local variable. It isn't a field or a parameter, so callers and other classes can't see it. I'll still search the project for sCashupType in case the same name was copied into another cashup builder, such as a formatted version. If I find one, it's worth renaming there too for consistency, but I'll check that it really holds the same value first.

For testing, the useful thing to pin down is that the output doesn't change. Build a cashup slip for a known cashup number, once with a FloatControl user and once without, and with pIsConsolidated both true and false. Then assert that the list of lines matches the output from before: the "Nr:" line with the number, and the same payment and closed-to amounts coming from the lookups. If a snapshot-style test of the cashup slip already exists, it should pass without being touched.